Several places in the signature code open a CMS/PKCS#7 message for decoding by repeating the same steps inline: rewind the stream, open the message as attached or detached, read the whole stream into unmanaged memory, and feed it to CryptMsgUpdate. This happens in the routine that merges several signatures into one package, in the routine that enumerates signers, and in at least one other file. Meanwhile a shared helper already does exactly this, under a name that reads oddly next to the rest. I want one well-named shared path used everywhere, so that fixes land in one place.

Right now the loop over input in the merge routine and the signer-reading routine both decode by hand. Each one rewinds the stream if it can seek and swallows any exception. It calls CryptMsgOpenToDecode with encoding 65537, passing 0 for attached and 4 (CMSG_DETACHED_FLAG) for detached, and throws CryptoException "Ошибка при открытии подписи" on a null handle. It then allocates sign.Length bytes through the MemoryManager, reads the stream, copies it out, and calls CryptMsgUpdate with final=true, throwing "Ошибка при проверке подписи" on failure. Another file repeats the same block. The helper _SignOpenToDecode, whose doc comment says it reads the whole signature stream from its start and decodes it, already serves the signing code. The copies are drift waiting to happen.

I'm renaming the helper to _OpenSignToDecode, which reads as a verb phrase matching what it does, and updating its existing call sites. Then I'm replacing each inline block with a call to it, passing mm, the stream, and !IsAttachedSign(stream). That matches the original flag choice, since detached meant flags 4. I'm choosing the existing helper over a new one because it already takes the MemoryManager, so allocations still go away when the using block disposes. It also keeps the calling code's try/finally shape: the caller still owns the handle and must close it with CryptMsgClose. In the merge loop, the first handle still becomes hOut when k == 0, so that ownership is unchanged. Before the rename I need to check that the helper's body really does everything the inline copies did. That means the same flags, the same error messages, and the final update. I only see its opening seek, so the rest still needs a look.

There are edge cases. IsAttachedSign is called before the helper and probably moves the stream position, which is why the helper rewinds. The old code rewound first and only then ran IsAttachedSign, so the order changes, but the helper's rewind still comes after IsAttachedSign. Non-seekable streams behaved oddly before as well, since sign.Length was used without a guard. I'm not trying to fix that here.

For testing, I'd check that attached and detached signatures still decode to the same signer count and certificates through each refactored entry point. I'd check that merging several signatures still produces the combined package. I'd check that a corrupt signature still raises CryptoException. I'd also call each path with a stream that isn't at position zero, to confirm the rewind still happens.